The sales invoice form has several pricing and numbering faults. Saving ignores the minimum-price check, so a line priced below its floor is still saved. Editing Quantity or AssiQuantity never reapplies the price policy, even on a bill with no source invoice or consignment. Entering an amount can leave the tax-inclusive price wrong. With a foreign currency and a blank exchange rate, choosing a material fails or clears the wrong row. The gold-tax buttons break once InvoiceMainID passes the 16-bit range. Each of these should behave correctly so that invoices carry the prices the policy requires.

In the save path I call BillDataValidity and stop if it fails. Then I call IfLimitPrice, but I throw its result away and go on to save. IfLimitPrice presumably reports a violation, such as a tax-inclusive price below the minimum, and returns true when one is found. Its result has to stop the save the same way the validity check does. A test should set TaxUnitPrice to 10 on a line whose minimum is 20. It should expect the message "第(1)行产品的含税单价(10.0000)小于最低单价(20.0000)！" and should find OperationState still at 0.

The Quantity and AssiQuantity handlers decide whether the bill is referenced by reading SourceInvoiceCode and ConsignCode. Today that test ORs four inequalities. Text != "" || Text != "null" is true for any string, so the handler always returns before PricePolicyOperation. The intent is clear: a bill counts as referenced only when one of those fields holds a real value, meaning non-empty and not the literal "null". I need to group each field's two checks with AND and join the two fields with OR, in both handlers. The test should edit quantity and assistant quantity on a fresh bill and see the policy price come back (TaxUnitPrice 115). It should also open a saved referenced bill, change its quantity, and see the price stay at 113.

In the branch that rebuilds prices after an amount edit, UnitP is only assigned on some paths. When none of them run, it stays 0, and TaxUnitPrice is then computed as zero even though the UnitPrice cell holds a value. When UnitP is 0 and the cell is filled, I will read UnitP from the cell, so the tax-inclusive price follows the real unit price. The shared GridChangePrice helper has a related fault: it guards the BillMoney calculation on UnitPrice but divides TaxUnitPrice. That helper needs to test TaxUnitPrice instead. A BillMoney entry of 100 on an M002 line should then give 56.50 and 113.00.

When a material is chosen, the price-standard code checks AccRate.Text != null before decimal.Parse. Text is never null, so a blank rate reaches decimal.Parse, which throws on an empty string. I will compare the trimmed text with "" in both the IntRow branch and the Rows.Fixed + i branch. In the IntRow branch, the fallback that clears TaxUnitPrice, UnitPrice, the money columns and the Cap* columns writes to myGridInput.Row and not IntRow. That can wipe the wrong line, so all seven writes should target IntRow. I leave the Rows.Fixed + i branch's else as it is. A test should set currency USD with a blank AccRate, choose M002, and expect PriceStandard 56.5 with an empty TaxUnitPrice.

Every gold-tax entry point parses InvoiceMainID with Convert.ToInt16 even though the variable is an int. Any ID above 32767 overflows, so GoldTaxButton and the three separate gold-tax handlers fail on a mature database. I am switching all four to Convert.ToInt32. The gold-tax test should seed the ID near 40000, assert that a new bill gets 40001, and then issue, print and cancel.

Other nearby changes are needed as well. The gold-tax issuer has to cancel the card invoice when it cannot record the origin code, the print routine has to honour ShowPrintDialog, the browse form has to dispose the dialogs it opens, and Ctrl+F has to follow the query button. The existing modify test should change line 1 quantity to 30, expect 壹仟玖佰贰拾壹元整 as ChinaMoney, and then check the reloaded bill shows 30 in row 1 and InvoiceMainID 3.